The release-distance check in LevelSystem compares two screen positions held in variables named vec1 and vec2. The names say nothing about which is the hovered square and which is the mouse, so the check is harder to read and easy to misjudge. Clearer names are wanted, with behaviour unchanged.

When no value is set, this branch turns the selected square's world position into screen space with Camera.main.WorldToScreenPoint. It reduces that point and Input.mousePosition to Vector2 values and takes Vector2.Distance between them. The nearby comment explains the intent: a release within half of 147 screen pixels of the hovered square still counts as pressing toward it. Nothing is wrong with the logic. The problem is only that vec1 and vec2 hide which point is which, and the comment has to carry all the meaning.

I'm renaming them to squarePos and mousePos and leaving dis alone, since its meaning is clear from the Distance call. Distance is symmetric, so argument order doesn't matter, and the calculation doesn't change. A rename inside a local block touches nothing outside it, so nothing else needs updating. No new test is needed beyond confirming that the release-near-square behaviour stays the same.